The virtual-item purchase handler in the shop window is hard to read because of its local variable names. The result of adding a bought item to the save data is kept in a variable called `i`, which reads like a loop counter, and each analytics branch uses numbered names (`eventName1`, `parameters2`, `eventName3` and so on) that suggest the values are shared or related when they are not. Local names in this handler should say what they hold and read the same way in every branch. Behaviour must not change: the same popups, coin deduction and analytics events as today.

When a virtual item is bought, the handler checks `Saves.instance.getCoins()` against the item price, deducts the coins, and calls `addVirtualShopItem`. It stores the returned code in `i`. A code of 2 pushes the `getItem` popup and invokes `virtualItemBuyDel` if it is set. A code of 3 pushes the `noSlots` popup. After that it sends analytics. Depending on the item type it sends `bought_monster`, `bought_bomb` or `bought_obstacle` with `Analitycs.senEvent`, then builds a dictionary with `item_id` and passes it to `senEventToPayementAnalitics`. Each branch declares its own `eventNameN` and `parametersN`.

The problem is only naming. `i` hides the fact that this is a status code from the save layer, so I'm giving it a name that says it is the result of the add call. The numbered suffixes were probably added to avoid clashes, but the three declarations sit in sibling `if`/`else if`/`else` blocks. In C# a local in one block does not conflict with a same-named local in a sibling block, so every branch can use plain `eventName` and `parameters`. I prefer that over pulling the three branches into one shared declaration or a helper. That would be a structural change, and the aim here is only clarity with no risk. The same kind of cleanup is being done in the other classes touched alongside this one: `levelInfo` becomes `info`, `shipItem` becomes `shopItem`, `list` and `ws` become `items` and `sectors`, so this file follows the same approach.

The one compile-time hazard is that C# forbids a nested local that shadows a local or parameter of the same name in an enclosing scope. I still need to check that the rest of this method declares nothing called `eventName`, `parameters` or the new result name outside these blocks. If it does, the build will fail and I'll have to pick a different name. The literal event strings, the `item_id` key and the popup prefab paths stay exactly as they are.

A test should confirm that behaviour is unchanged. It should check that a purchase with enough coins deducts `item_price` once. A return of 2 should open `getItem` and fire the delegate, and a return of 3 should open `noSlots`. Each item type should still produce its own event name with the `item_id` parameter in payment analytics. A clean compile covers the scoping concern.